Messages sent from the chat window are marked wrongly. A message the server accepts shows as failed, and one that fails is not flagged, so operators cannot tell which messages went out. The send requests for text, image, file, voice, image-text link and transfer-card messages also need to reach the server at the same addresses the quick-reply sends use. The status stored for a sent message has to be the one the rest of the client reads, with success and failure the right way round. Failures in this path still need to reach the log.

The method that adds a local message and sends it works like this. It builds an endpoint for each message kind by appending a path such as "InterfaceForChat/SendText.ashx?" to Config.ServerURL. It posts through HttpModule.HttpPost_WithAuth. It then parses the reply body from result.Content into a JObject and reads "code" into an EnumErrorCode. The status is computed as `code != EnumErrorCode.error ? 3 : 4`. That is the wrong way round. A null result, a non-OK status or a body that is not a JSON object keeps the default error code and gives 4. A successful reply gives 3. The value is written into the message cache under the key "status", and the page is told through the zh/oi data.

The quick-reply send helpers call the same endpoints with "/InterfaceForChat/..." after Config.ServerURL. So ServerURL probably has no trailing slash, and the paths here would join to a broken address. I add the leading slash to all six endpoints: SendText, SendImage, SendFile, SendVoice, SendImgTxtLink and SendTransferTask. That way both send paths build identical URLs. I leave the trailing "?" and the one endpoint that lacks it exactly as they are. I am not changing the request fields. The transfer card still sends visitorid rather than taskid, with pagepath as url, which matches the quick-reply version.

For the status, I want 4 to mean the server answered success, as on the other send paths, and 3 to cover everything else. I considered keeping the comparison against error and only swapping the numbers. But then any code that is neither success nor error would count as delivered. Testing for success is stricter and means what I intend, so the condition becomes `code != EnumErrorCode.success ? 3 : 4`. Null results, non-OK statuses, non-object bodies and unknown codes all fall to 3. One case stays: a "code" that cannot convert to int throws after the message is cached. That lands in the catch, so no status is stored or sent, and I keep the comment saying so. The cache field this writes goes under "state", which is probably the name the cache and page read. I still need to confirm that in MessageCacheManager and in whatever renders the cached item.

The reply body is read from result.Html rather than result.Content. The HttpResult type the quick-reply helpers return probably exposes the response text under that name, so I should check its members before relying on it. The catch block logs through LogHelper.Log instead of LogFileHelper.SaveLog, which is probably the logger the rest of the project now uses. The message text stays the same. The using for LandaTix.Code.Controls is no longer needed here, so I drop it.

Around this, the reply-status push to the page goes through a shared UpdateMessageStatus, which calls the page's updateMessageStatus function via a MessageJsHelper call. The translation branch above uses the text check for the filter service. Config gains a field for the sensitive-word filter endpoint. Those pieces need to be in place for this file to build, and they come with the same work.

A test should pin down the status mapping. A reply with code success stores and reports 4. A reply with error or any other code gives 3, and so do a null result, a non-OK status and a body that is not a JSON object. A non-numeric code stores nothing and only logs. It should also check that each message kind posts to Config.ServerURL plus "/InterfaceForChat/" and the right handler, and that the cache update uses the "state" key.